When the underlying driver's close throws during ClosePort, the wrapper keeps its reference to the failed driver with its event handlers already detached. A retry or reopen then reuses a driver that forwards no events. After a failed close, the next OpenPort should start from a fresh driver.

Right now ClosePort detaches the event handlers, including the one wired to GCInst_WarningStartTimeInfiniteOnStart, and then calls _gcInst.ClosePort() inside a try. The catch just rethrows. If the driver throws, the exception leaves before _gcInst is cleared, and the wrapper is stuck holding a driver whose handlers are gone. Retrying ClosePort hits that same driver again, and nothing is forwarded in the meantime. The comment there describes exactly this. I want the failure path to end in the same state as a successful close.

The fix is to set _gcInst to null in the catch before rethrowing. The next OpenPort then builds a new driver and attaches fresh handlers. I considered reattaching the handlers on failure instead, but keeping a driver whose close already failed seems worse than discarding it. The catch still uses `throw exp`, which resets the stack trace; I'm leaving that alone here. I'll reword the comment to match the new behaviour. With _gcInst null, members that depend on it probably start throwing InvalidOperationException, which the following comment already describes for the success path. Whether OpenPort really creates a new instance whenever _gcInst is null still needs a look.

A test should make the driver's ClosePort throw. It should check that the exception still propagates, that _gcInst ends up null, and that a later OpenPort gives a working driver that forwards events.